The report template API controller is out of step with the report template model it relies on. It names approval process column types, a filter type member and a permission that do not line up with how report templates are defined elsewhere. Non-administrators are gated on approval-process management rather than report template rights. Stage options are keyed to the wrong column types. Doc type field counts only cover index header fields. I want the controller aligned: report-template users get access, the approval-to-stage and rejection-to-stage columns get their stage options, and field lists cover all non-line-item fields.

Right now the controller's access check lets a non-administrator in only when AdminPermission.UserHasSpecifiedPermissions passes for PermissionType.ManageApprovalProcesses, and otherwise returns ForbiddenError("Access denied"). This is a report template endpoint, so the gate should be the report template permission. I'm switching it to PermissionType.ReportTemplates so the people who build report templates can reach it whether or not they manage approval processes.

The stage-option switch is the larger mismatch. It lists column types such as ApprovalProcessStageNameStartedBy and LastApprovalProcessStageNameEndedBy, and it sets includeStart for "stage start" columns and includeEnd for "last stage end" columns. The column types the approval process documents report actually offers appear to be approval-to-stage and rejection-to-stage columns: First, Latest and LatestMultiple variants, each with _User and _Notes companions. The split follows from what the columns mean. An approval moves a document forward, so its target can only be stage 2 or later and it takes includeStart. A rejection moves it back, so its target runs up to the next-to-last stage and it takes includeEnd. All nine approval variants go in the first group and all nine rejection variants in the second. Anything else still falls through with both flags false, so it gets no options. I'm also rewording the comment above the switch to describe it this way.

For the search filter, the code compares filter.Type against ReportTemplate.ReportFilterType.WebUISearch.ToString() in four places. The other callers I'm touching use ReportFilterType members like Catalog and DocType, and WebUISearch probably isn't a member of that enum. The incoming filter type is a string from the client anyway, so I'm comparing against the literal "WebUISearch" in all four spots. That covers hasWebUISearch, the per-filter loop, hasWebUI and the catalog id selection, and keeps them consistent with one another. PacketTemplate stays on the enum ToString path, since that member exists. I could add a member to the enum instead, but that reaches into the shared model for a value this controller only ever sees as text. It's worth checking that the client sends exactly "WebUISearch", since the comparison is case-sensitive.

Field counting calls LoadByDocTypeIdAndFieldType with DocTypeFieldType.Index and DocTypeFieldLineItemType.Header. That leaves out non-index fields that can still appear as report columns. I'm using DocTypeFieldType.All with DocTypeFieldLineItemType.NonLineItem at all three call sites: the selected doc types, the catalogs reached through search filters, and the all-catalogs pass. That way the counts and names fed to AddDocTypeFieldsToCountList agree. Line item fields stay excluded.

Edge cases to keep in mind: a search filter with an empty or non-Guid CatalogId is still dropped by the existing TryParse and Guid.Empty handling. Packet template filters alone still enter the catalog block without adding catalog ids. Catalogs already reached through a selected doc type are still skipped. The matching enum renames in the classic and new admin pages belong to the same alignment and go alongside this.

Tests should check four things. A non-admin with only the report template permission is let in, and one without it gets the forbidden response. Each approval-to-stage variant yields options from stage 2 up, each rejection-to-stage variant yields options up to the next-to-last stage, and an unrelated type yields none. A "WebUISearch" filter with a valid catalog id pulls in that catalog's doc types. Field counts include non-index header fields but no line item fields.